When a project becomes active while the client is disconnected, its repository cannot be opened, and the active-project watcher stops working. After reconnecting and selecting a project again, the watcher's current head never follows the new selection. It should recover: a failed open should leave the watcher ready, so the next selection is tracked normally.

The watcher's project-change handler cancels the previous selection and then awaits m_factory.OpenLazy(id) for the new active project. If that open throws, for example because the connection has just dropped, the exception leaves the handler. Nothing is left open, and I suspect the watcher's state is probably left such that a later ProjectSelectCommand never brings CurrentHead up to date. This is the case the page's OnActiveProjectChanged can hit when it sets a project active just after a disconnect.

I'll wrap the OpenLazy call in a try/catch. On failure I return m_current == null, which keeps the handler's usual result in the no-repository case, and I leave no repository open. The next project change then simply opens again. I prefer this to retrying or waiting for the connection inside the watcher, because selection already drives reopening. Cancellation by a later selection is unaffected, since the token check still comes after a successful open.

The test commits in two projects and selects beta. It then disconnects and uses Projects.SetActive to make alpha active without going through the command bus. After that it reconnects, selects beta again, and waits for watcher.CurrentHead to equal beta's commit hash.